The UI tests cover what a user with the right subscription sees on a company page. They do not cover what happens when the rights are missing or the server refuses. Nothing checks that an account with no rights sees only the report tab, that the other tabs are locked and lead to the in-app products, or that a subscriber lacking the report right gets premium tiles instead of charts. Refusals are untested too: an unknown company, or a right withdrawn after sign-in, should show the server's message, not empty or broken pages. This matters because regressions in locked or refused states currently go unnoticed.

The test helper `ToSearchPage` has two paths today. With a user name, it sets `SharedPreferences.RememberMe`, `LastUsedUserName` and `LastUsedPassword`, calls `Start()` and waits for `MainSearchPage`. Without one, it starts the app, waits for the `LoginPage` and presses the `MellenoLightCapital` button. Both paths run after the setup at the top of the method, which waits for `MessageHistory.ReadMessages` to contain 1. `AsSubscriber` creates a subscriber on the fake server and always goes through `ToSearchPage`.

The scenarios I want chain several accounts in one test: first an account with no rights, then a subscriber; another test later signs in an account whose right is then withdrawn. Only the first sign-in of a test should go through the full first-start setup. Later sign-ins are only a restart with remembered credentials. So I'll pull the remembered-sign-in steps out of `ToSearchPage` into a small static helper that `ToSearchPage` calls. `AsSubscriber` then checks the `ShowTutorial` preference, which defaults to true. While the tutorial is still pending it takes the full path. Once the tutorial is done it only signs in again.

I prefer this to a flag parameter on `ToSearchPage`. The app's own state already tells whether first-start setup has happened, and a flag could disagree with it.

For the no-rights case, I'll use the `teszt.elek` account. The tab list should start with `FunctionButtonIdEnum.Report`, and every other tab should be `FunctionMenuButtonStatusEnum.disabled`. The light report should fill in the firm's name. The products button should turn the `LoginGreenColor` resource colour, and opening `Cegelemzes` should land on `AvailableInAppProductsForCompanyPage`.

For a subscriber with only `CegKivonat`, the sections the server lists in `nincsjog` should become `RiportPremium` tiles. I'll expand the revenue section and check that its `WebView` has no graph. The tile's `OpenPremiumPage` handler should show `PremiumPromotionPage`.

The refusal test is awkward. Search will not return a company the register no longer holds, so I need to build a `CompanyPage` myself for a made-up registration number. Its constructor needs the search page's `DependencyContainer`, which is private. I'll read `_dependencyContainer` by reflection. That breaks if the field is renamed, but it is the only handle without changing app code for the sake of a test. The page should raise an alert containing "No such company.". After I dismiss it, the tabs should still load. Opening `Cegkivonat` should then do nothing, because no products are offered, so the current page stays the same.

Next, a fresh account with `AllRights` signs in and opens Kovacs. Then `CegKivonat` is removed from its rights, and the extract tab is opened. The alert should contain "Your subscription does not include this service.", and the extract's `MainContent` should have no children.

Removing the right by hand only works if the fake server's account exposes a mutable `Rights` collection. `AddSubscriber` also has to return that account, and the server must check rights at request time, not only at sign-in. The server also has to answer an unknown registration number with that refusal text. Both probably need changes in the fake server. The app code likely needs a look too: the locked-tab path with an empty product list, and how a refusal message reaches the alert, may not behave this way yet.

The tests should pin down the observable results rather than internals: tab statuses, which page is shown after a tap, the alert texts, and that content stays empty after a refusal.